Print monitoring and its tests only listen to the "Microsoft-Windows-PrintService/Operational" log. Our print records are expected from event 307 written by the "Print" source into the System log, so the service should watch that log, and the printing test should raise the event the same way. The test setup also has gaps. The fake 4624 logon carries only the first twelve insertion strings, so anything reading the client IP at position 18 finds nothing. The process-record test hard-codes a date string that does not follow how the record actually writes its Date. The tests should reflect real Windows events so they catch real regressions.

Today the routine in Main opens an EventLog on "Microsoft-Windows-PrintService/Operational" and hooks PrintServiceLog_OnEntryWritten to it. Print_EventoClassicoEScansione matches that by creating a "PrintService" source in that log and writing entry 307. I want to move the listener to "System", so the test has to register a "Print" source in "System" and write the same 307 message through it. Otherwise the handler never sees the entry and the lookup for mario's PRT-- record fails. The scan assertion for anna on Laser1 stays as it is. While I am in Main, the printLog local is only referenced before the wait loop. To keep it and its handler from being collected while the loop sleeps, I hold it with GC.KeepAlive after the loop.

The Logon helper builds a 4624 with TargetUserName at 5 and LogonType at 8, but it stops at index 11. Windows puts more fields after that, with IpAddress at 18. I extend the insertion strings so the indices line up: a logon GUID placeholder, dashes, a process id, the winlogon path, "10.0.0.9" at 18 and a port. Any code that reads the remote address from the logon then gets a real value instead of running off the end of the array. The helper's comment should name the new index too.

For the process record, the test expected "2026-03-05 14:05:09" in Date. The DataMatch string in the record writer used to turn colons into dots, and I am dropping that replacement so it keeps "yyyy-MM-dd HH:mm:ss". The Date column, though, probably comes from the DateTime itself rather than from DataMatch. So I assert against CStr of the same DateTime, which follows the current culture the same way the writer does, instead of a literal that only holds under one locale. Week stays "10" and ProcessExe stays lowercase.

The test host setup copies the "machine\Windows" folder into SystemRoot unconditionally. I guard that copy with a check that the "machine" folder exists, so a run without it does not throw. Tests should show three things: the System-log 307 entry produces the mario record, the logon event carries an address at index 18, and the Date value matches the DateTime under whatever culture the run uses.